The add-in loading code in the Mitano.Model config class uses names that don't match the rest of the project. One local is snake_case (`def_name`), and one private helper is PascalCase (`Merge`) even though sibling private helpers such as `mergeItem` and `setAddIn` are camelCase. Bring these in line with the project's conventions so the code reads consistently. Behaviour must not change.

Today the add-in registration routine reads `def.AddIn` into a local named `def_name`. It throws "File is not an add-in" when that value is null or empty. Otherwise it stamps the name onto every `ConfigGroup` through `setAddIn` and onto every `ConfigCondition`, then calls `Merge(def, def_name)`, builds a `ConfigAddIn` and passes it to `mergeItem`. The private `Merge` is PascalCase, which makes it look like public API next to its camelCase siblings. I'm renaming the local to `addInName`, which says what it holds, and `Merge` to `merge`. The same cleanup is going on across the model files, for example `run` becomes `runThread` and `lh` becomes `isSameProgram`, so this keeps the pass uniform.

`merge` is private, so the only callers to update are inside this class: the add-in path and the version-update path that calls `Merge(origConfig, null)` before saving and showing "Updates have been applied". A search for other uses is still worth doing, though reflection on a private method seems unlikely. I'm leaving the `Config` and `AddInName` parameter names alone to keep the change narrow. There's no behaviour to pin down beyond what existing tests cover. At most, a test could check that an add-in with an empty `AddIn` still throws and that a valid add-in ends up in `ConfigAddIns`.